No gameplay test covers what happens when a chain passes next to a blocker on level 15. I want a test confirming that the blocker beside the chain is hit and breaks on its last hit point, that a distant blocker is left alone, and that the broken blocker counts toward the level's objective without finishing the level.

The gameplay tests drive the host through scripted commands. HostRun.Run takes the script, HostRun.PlayerPrefs with Level(15) picks the level, and HostRun.After slices the output after a given command. No test yet covers blockers next to a chain. Level 15 starts with two wooden boxes: obs_box_wood_2 at -1.20,-1.20 and obs_box_wood_1 at 1.20,-1.20. I pick a drag path whose end lies near the right-hand box. That box has one hit point left, so one adjacent hit should break it. The left box, away from the chain, should stay.

I capture screen output before and after the move. I check that the left box is still listed afterwards. Checking that the right box is gone is awkward, because "1.20,-1.20" is a substring of "-1.20,-1.20". So I strip the left box's coordinate line first, then assert no remaining line ends in "1.20,-1.20". For the objective, I expect "cubes_collected" in the output after the wait, which is probably the progress event. I also assert "Goals Achieved" never appears, so breaking one box alone does not end the level.